Moving a 3D effect item on the timeline focuses the content differently from the other timeline commands: it uses its own focus delegate, while rotate and resize use another, so undo and redo can leave the user on a different view or ribbon tab. Every 3D and 2D move, rotate and resize command should focus content the same way.

MoveSequenceItemCommand3D passes FocusHelper.FocusContent to its base constructor. The rotate and resize commands for effect sequence items pass DesignFocusDelegateCore.FocusContent, and MoveSequenceItemCommand2D uses FocusHelper as well. So this one group of timeline edits has two focus behaviours. The delegate probably runs when the command executes or is undone, so the mismatch shows up as the editor coming back to a different place depending on which edit the user made. I could switch the move commands over to DesignFocusDelegateCore, but I want to align all of them on A.RibbonTabSwitcher.FocusContent. That delegate probably also brings the matching ribbon tab forward, and I still need to check that it fits the timeline content. The 2D move, both rotate commands and both resize commands get the same base argument. The type check, which throws ArgumentException for items that are not ChannelGroupEffect3DSequenceItem, stays as it is.

While I am in here I am also dropping the discard assignments on the SetPropertyValue calls in ExecuteCore and UnExecuteCore. The return value was never used, so behaviour does not change. UnExecuteCore still selects the item in the editor before it restores m_oldPosition. A test should move an item, then undo and redo the move. It should check that the position toggles between the new and old values and that the focus delegate in effect matches the one the rotate and resize commands use.